The Controlls script looks up components in an old, loose way: by string name for the camera's SmoothFollow, and by a runtime type plus an `as` cast for Car, Collider, WheelRotatePC, AudioSource and SoundController. If a class is renamed or a name is mistyped, nothing flags it when the project builds. The lookup just yields null and the game fails later with a null reference in the middle of a level. I want these lookups checked by the compiler and easier to read. Camera targeting, crane/ship control switching, and win handling should behave exactly as they do now.

Today every GetComponent call in this script takes one of two forms. The camera code calls `cameraArry[0].GetComponent("SmoothFollow") as SmoothFollow` and sets `target`, `distance` or `height` on the result. The vehicle code calls `GetComponent(typeof(WheelRotatePC)) as WheelRotatePC`, and likewise for Car, Collider, AudioSource and SoundController, then flips `enabled`. Both forms return a plain Component that the code then casts. The string form is the weaker one. The compiler never checks the name against a real type, so if SmoothFollow were renamed, the lookup would return null, `as` would keep it null, and the assignment to `target` would throw at runtime. That would hit inside CameraWait, in the branch that activates the boat, or wherever else the lookup runs.

The fix is to use the generic `GetComponent<T>()` everywhere. It ties the lookup to the type symbol, so a rename or a typo becomes a compile error. It also returns the right type directly, which removes the cast and the extra parentheses. I'm choosing this over keeping `typeof` with a cast. That form is already type-checked, but it is still noisy, and mixing two styles in one file invites the string form back. Caching each component in a field at Start would cut the repeated lookups in CameraWait. But it adds state and changes when the lookup happens, and I want this pass to be a pure mechanical swap with no change in behaviour.

In the vehicle paths I also drop the `.gameObject` hop: `disableGameObj.gameObject.GetComponent(...)` becomes `disableGameObj.GetComponent<...>()`, and the same goes for `shipPlayer` and `boatPlayerObject`. This is valid whether those fields are GameObjects or Components, because both expose `GetComponent<T>()` and a Component forwards the call to its GameObject. So the object searched is the same either way. I should still confirm the declared types of those fields so I know the call compiles for the reason I expect. The nearby `rigidbody` and `constantForce` shortcut accesses in the same method are a separate concern, and I'm leaving them alone here.

One case to check is Collider. It is an abstract base, and `GetComponent<Collider>()` returns the first attached collider of any derived kind, which is exactly what `typeof(Collider)` did. When a component is missing, the old code got null from `as` and threw on `.enabled`. The new code gets null and throws on `.enabled` at the same spot. So missing-component behaviour is unchanged; only wrong names are now caught earlier. The level and condition logic in CameraWait and the win path keeps its current control flow, because I am only changing how components are fetched.

Nothing else in this file should need to change, and no other files depend on these expressions. I should still search the project for other string-based `GetComponent("SmoothFollow")` calls that would benefit from the same treatment, but that is outside this edit.

For verification, the main check is that the project compiles, since that is what the change buys. Beyond that, a play-through should confirm the behaviour is the same as before. At level start, the camera frames the level or loading point and then moves to the ship after the two-second wait, or to the boat on levels 7 and 8, with the same distance and height values. Disabling a car still turns off Car, WheelRotatePC, AudioSource and SoundController while turning its collider on. Switching between crane and ship controls, and winning a level, still toggle WheelRotatePC on both the ship and the boat.